The sheet count of 10 is written as a bare literal in many places: the preference save and load loops, the clamp on gsNumberOfSheets, the range checks in the sheet model, the clear and reset routines, config export and import, and the CuLSD arrays. Supporting a different number of sheets means finding and editing every copy, and missing one risks out-of-range errors. The limit should be defined once and used everywhere.

Today the preferences code initializes, saves and restores per-sheet slots with loops that run from 0 to 9. It clamps gsNumberOfSheets to 10, and its comments tie these bounds to the array sizes in GlobalVariables. The same 10 also appears in SheetID range checks in the model and the sheet page, in the clear, reset and config import/export loops, and in CuLSD's array sizes, its constructor, ClearLSD's endSheet and SetSelectedSheet. Nothing ties these copies together, so changing the array size without touching every loop would either leave sheets unsaved or index past the end of an array.

I'll use a single GlobalVariables.MAXSHEET constant and replace each literal with it. That fits with the existing pattern of keeping shared state in GlobalVariables, and a compile-time constant can size CuLSD's field arrays directly. The other option, reading the bound from each array's GetLength(0), would work for loops but not for the field initializers or the clamp, so one constant is clearer. MAXSHEET should keep its current value so the preference keys ".S0" onward stay the same. The arrays in GlobalVariables should probably be sized with the same constant, which still needs a look, and the comments that mention 10 or 1–10 will go stale. A test should check that save and load round-trip every sheet up to MAXSHEET and that gsNumberOfSheets above it is clamped.